The thread wrapper class in SystemCore carries a misspelled field name for its running flag (`threadRuning`). Its private `Start` overload also names its two delegate parameters `onStart1` and `onStart2`, which says nothing about which one is the plain start and which is the parameterized start. The class behaves correctly, but these names make the start logic harder to read and review. I want the flag spelled properly and the two delegate parameters named for what they hold. The public surface and the runtime behaviour should stay exactly as they are.

The class keeps a `volatile bool threadRuning`. `Start` sets it to true before creating the thread, `IsRunning` returns it, and the stop method clears it so the thread's own loop ends. The private `Start` takes a `ThreadStart onStart1` and a `ParameterizedThreadStart onStart2`. It branches on whether `onStart1` is null both to choose the `Thread` constructor and to choose between `thread.Start()` and the parameterized start. It checks it once more in the catch block to decide how to log the failure. None of that logic is wrong. The trouble is only that the field is misspelled and the numeric suffixes force a reader to work out which delegate is which from the types.

I am going to rename the field to `threadRunning` and the parameters to `onStart` and `onParameterizedStart`. Nothing else changes. `volatile` stays, the flag is still set to true before the thread starts, and the null test still keys on the plain delegate. I am deliberately not restructuring `Start`, for example splitting it into two methods or collapsing the repeated null checks, because that would mix a behaviour-sensitive edit into a naming cleanup. Both names are private, so the public `IsRunning` property and the public `Start` overloads that probably forward into this method keep their signatures. Still, I need to check every use of the old field inside the class, and any derived class, since `Dispose` is virtual and subclassing is expected. A private field cannot be reached from a subclass, so a compile error would reveal any miss.

There is no behaviour to pin down beyond what exists. A build that succeeds, plus the existing start, stop and join behaviour, should be enough. At most, a quick check that `IsRunning` reads true right after `Start` and false after stop would confirm the renamed flag is wired to every use.